The settings import and export for phase copies is fragile around file paths. On a fresh model, importing throws because the settings folder does not exist yet. That folder is only created by a refresh that is assumed to happen first. The "does this settings file already exist" checks build the expected path by hand, so they can disagree with how the folder listing spells the same path and miss a file that is there. The combo box also names files by splitting only on backslashes. Import and export should find saved settings reliably and never crash on a new model.

The three helpers that check the model path each take `TeklaModel.GetInfo().ModelPath`, append the "ops.txt" folder, list it with `Directory.GetFiles`, and then ask whether that list `Contains` a path they build themselves as folder + "\\" + name + ".txt". That is an exact string comparison. If my hand-built string differs from what `GetFiles` returns, for example in the separator, the check reports the file missing even though it exists. The export helpers create the folder before listing it. `ImportSettingsCheckModelPath` does not. Its own summary admits that `GetFiles` throws if the folder is absent and relies on the combo box refresh having created it at load time. I do not want that ordering assumption to carry correctness.

For the comparison I want to join the folder and file name with `Path.Combine`, which uses the system separator. That is the form `GetFiles` uses for the entries it lists, so the strings line up. I considered normalising both sides or comparing with `File.Exists`. But keeping the existing `Contains` against the listing is the smallest change that fixes the mismatch, and it leaves the surrounding logic unchanged. For import I call `Directory.CreateDirectory` before `GetFiles`, the same as the export side. It does nothing when the folder already exists, so calling it on every import costs nothing. I also rewrite the summary, because the old comment describes the assumption I am removing.

The combo box refresh and the import listing pull the display name out of each full path by splitting on '\\' and taking the last piece. If a path comes back with '/' separators, the "name" would be the whole path. So I split on both '\\' and '/'. The documented quirk that the shown name is the part before the first "." (so "ph.v2.txt" shows as "ph") is separate, and I leave it alone here.

The directive `using Tekla.Structures.Dialog.UIControls.LocalizeForm;` probably points at a type rather than a namespace. That compiles as `using static`, so I switch it to that.

Tests should pin down these cases:
- Importing on a model with no "ops.txt" folder creates the folder and does not throw.
- Exporting under an existing settings name is detected as existing.
- Importing a saved name finds its file.
- The listing yields the bare name whichever separator the paths use.